The bulk insert SQL generator produces wrong SQL in several situations. When two inserts run at the same time, their queries mix together. Calling it more than once can carry fields and parameters over from the previous call. Null property values leave their placeholders in the output instead of becoming SQL NULL. String values that contain commas have those commas silently turned into dots. Each call should produce a correct, self-contained statement.

CreateSqlBulkInsert builds its output from shared state. The static InsertQueryliste and assignedValues lists belong to the generic type, so every caller for a given T shares them. The instance fieldList and parameters are never cleared either. Only InsertQueryliste gets reset at the start, so a second call probably appends to fields and parameters left from the first. Concurrent callers can clear or append to the static lists while another call is still building. I'll wrap the whole method body in a lock on a private static readonly object. It has to be static because the state it guards is static. Inside the lock I clear fieldList, parameters and assignedValues, the last at the top of ChangeQueryEditor. Making the lists local would be cleaner, but that means reworking every helper that relies on them.

In ChangeQueryEditor, a null value from GetPropValue skips all substitution, so the "@Name@" placeholder stays in the SQL. For nulls I'll replace the placeholder forms with NULL, longest first: the CONVERT(DATETIME,'@Name@',103) wrapper, then the quoted form, then the bare token. The comma-to-dot conversion exists for decimal formatting, but it also corrupts strings, so I'll apply it only when the value is not a string. Tests should cover repeated calls producing identical output, nullable date and string properties becoming NULL, strings keeping their commas, and decimals still using dots.